The typed input script only drives Rewired actions and waits, so the keyboard keys some sandbox scenes listen to directly, such as R, can't be pressed from a script. The script should be able to press any keyboard key by name. That way those scenes can be exercised headlessly like the rest.

The script parser turns each line into per-frame actions queued in `frames`. A Rewired action name is held for one frame at a value and then released for one frame. "wait" queues null frames. Anything keyed directly off a KeyCode has no way in. Now that the host can open sandbox scenes by name, scripts need to reach those raw keys too. I'll add a "key <key>" command that mirrors the action command's rhythm: it logs the input with the time, calls `EngineLoop.SetKey(key, true)` for one frame, then calls `SetKey(key, false)` on the next frame.

Parsing goes through `Enum.TryParse` with ignoreCase on KeyCode, so "key r" works. I reject a missing or extra argument, an unknown name and `KeyCode.None`, throwing a `FormatException` with the line number the way the other commands do. I also need to check that `EngineLoop.SetKey` exists and that the game's key reads see it. The usage comment gains the new line. A test should confirm that "key R" presses on one frame and releases on the next, and that a bad key name fails with its line number.